A page's division (its column and row positions and labels) does not survive saving and reopening a circuit file. For example, a page auto-divided into 6 columns and 4 rows reads back differently from what was saved. Saved files should restore exactly the division that was written.

PageDivisionData has several fields that don't match each other. The reader fills `columns` and `rows` from integer attributes. The writer instead emits ColumnLabels and RowLabels under the horizontal/vertical attributes. It also writes a `count` attribute when that differs from a fresh PageDivisionData, and it writes `horizontal_text`/`vertical_text` as child elements with data. Neither side handles ColumnPositions or RowPositions, so writer and reader never agree on the same information. I'll make the four arrays the only persisted state. The writer emits ColumnPositions, ColumnLabels, RowPositions and RowLabels as attributes on the division element, each only when it is non-null. The reader takes the positions with ReadDoubleArray and splits the label strings on spaces. When an attribute is missing, it keeps the existing value.

That leaves `columns`, `rows`, `count`, `horizontal_text` and `vertical_text` dead. I'll delete them, after checking for any other uses. Labels containing spaces would split wrongly; I should probably look at what labels can contain. The test should auto-divide with AutoDivide(1050, 630, false), write the file, import it, and compare the ToString() of the two divisions.